The test helper that answers message boxes only works when every box has a button with the requested name. A flow that asks Yes/No and then shows an OK-only confirmation cannot be tested. Answering with a named button should still work wherever such a button exists.

Modal currently picks the button whose text equals answer with First, so a box that lacks that button makes First throw. The click runs through BeginInvoke, so the exception lands on the UI thread, and the box probably stays open instead of being dismissed. The new update test shows the problem. oXNewVersion.Get asks a question that the test answers with "Yes", then shows the "installed" notice, which probably has only an OK button. The test expects two captions back.

Adding a second answer parameter would complicate every caller. Instead I sort the buttons so that one matching answer comes first, then take the first. OrderBy is stable, so a box without a match falls back to its first button in Controls order. Existing callers that pass "OK" behave as before. The doc comment has to say that a box without the named button gets its first button.